When an experiment cannot be written to its file, for example because a folder now sits at the file's path, the user should get exactly one message saying so. This failure case needs to be pinned by a test so that a silent failure or a crash does not slip back in.

The test file already uses NewExperiment with a temporary .par path, and UserAtTheKeyboard seems to collect what the user is shown in its Messages. I can reliably make a write fail: I create the experiment, delete its file, and put a directory at the same path. Then I call Experiment.SaveToFile(true) and expect a single message. That stops the save from failing silently, and it also stops two messages from appearing, say one from the write layer and one from the caller.

I still need to check how SaveToFile treats the IOException or UnauthorizedAccessException this setup probably causes. If the exception escapes, or is caught without telling the user, the save path needs one catch that reports through the same mechanism UserAtTheKeyboard intercepts. Passing null to UserAtTheKeyboard probably means no scripted reply. That only works if the report is a plain notice and not a question.